The Clear button's three actions (plain clear, slide up page, slide up book) are named differently in different parts of the playbook code: Book/Page/Current here, ClearOnly/ClearAndSlideUpPage elsewhere, Page/Multipage in the controller, ClearPage/ClearBook in a form. The clear-type enum should be shared, with one set of names, so every Clear entry point reaches the right behaviour.

In this control, the Clear drop-down raises ClearRequested. A plain click sends ClearTypes.Current, and the "Slide Up Book" and "Slide Up Page" menu items send ClearTypes.Book and ClearTypes.Page. Other places spell the same intents differently. PlaySelectorPage uses ClearOnly, ClearAndSlideUpPage and ClearAndSlideUpBook. The controller switches on Page and Multipage. A form switches on ClearPage and ClearBook. With that many spellings, a value raised here can easily miss the case meant to handle it downstream.

I'll settle on three names, NoSlide, SlideUpPage and SlideUpBook, and use them at every site. I won't keep the old names as aliases, because aliases would keep the divergence alive. The shared type is reached through the MileNor.Core namespace, so this file needs that using, as do the other files that touch it. In the same sweep, ServiceRegistry references move to MileNor.Core.

The controller still sends both slide-up values into one branch and calls SlideUpPage(slot) only for SlideUpPage. I still need to check that NoSlide takes the form's and controller's default path as intended. Tests should pin the mapping: a plain click raises NoSlide, and each menu item raises its own slide-up value. They should also check that SlideUpPage and SlideUpBook reach distinct handling in the controller and in the form.